The team deathmatch result screen (ResultUITDM) is hard to read. It casts the challenge mode to int again and again, even though it is already used as an integer elsewhere. Its rank multiplier has the unclear name `an`, and the experience bar code casts both operands to float when one is enough. The survival, free-for-all and level-win result screens have similar clutter. I want this screen cleaned up so it reads like the others, with descriptive names and no redundant conversions. Rewards, analytics events and the experience bar must behave exactly as they do now.

Right now ResultUITDM writes `(int)GlobalInf.chanllenge_mode` every time it uses the mode. It does this in the win and loss analytics calls, when it indexes `DataController.instance.tdmdata`, and in the three time-bucket `Platform.flurryEvent_challenge` calls inside `rewardShow`. The free-for-all result screen already passes `GlobalInf.chanllenge_mode` to `flurryEvent_challenge` with no cast, so the field is usable as an int as it stands. The cast does nothing except add noise. The same holds for the survival screen, which indexes `surdata`, reads and writes the best wave, and switches on integer cases with the same field.

Inside `rewardShow`, the rank multiplier from `DataController.instance.resultratio[ranknum]` sits in a local called `an`. The next line already has a clear name, `timeratio`. I will rename `an` to `rankratio` so the reward formulas for exp, diamond and money, and for the loss-side falseexp and falsemoney, say what they multiply. The free-for-all screen gets the same names (`rankratio`, `timeratio`, `showexp`, `showmoney`, `showdiamond`, `cal`) in place of `num` through `num6`. After that the reward code reads the same way on every result screen.

In the experience bar branch, `(float)d.curexp / (float)d.maxexp` has one cast too many. Once the left operand is float, C# promotes `d.maxexp` on its own, so the division stays floating-point and the slider value is the same. I am keeping the cast on the left operand on purpose. If both casts went, this would become integer division and the slider would snap to 0 or 1. The same reasoning covers `rateexp = cursurdata.explist[finishwave] / 2f` on the survival screen, where the `2f` literal already forces float division. The `(int)` casts on the reward products have to stay. They truncate the float result, and the `<= 0` clamps to 1 depend on that.

Edge cases: none of this should change what the game does. The flurry event codes stay 1 to 5 with the same mode argument. Win and loss still show the same truncated rewards, and the clamping to a minimum of 1 is untouched. A `d.maxexp` of zero gives the same float result before and after, because the division semantics are unchanged. The level-win screen only gets local renames (`j` to `waittime`, `bb` to `star`, `num` to `starnum`). I need to update every use of each renamed variable consistently, including `save_level_info` and the `5+starnum` event code.

Testing should show behavior is identical. Finish a team deathmatch match as a win and as a loss at different remaining times and ranks. Check that the displayed exp, money and diamonds, the flurry event codes and the experience slider fraction match what they were before. Do the same for a survival run, where the best-wave record and the achievements keyed on the challenge mode must still update. Also check a level win, confirming the star count and the saved star flags.